The level editor's GUI code declares several locals in an awkward way. It writes things like `var x = (string)null;` or `var f = (Formation)null;`, where a cast to null stands in for a type, and it adds a redundant `(float)` cast on a slider value that is already a float. This makes the code noisy and harder to read, and it is out of step with normal C# style. Please tidy these declarations so each local's type is stated plainly and needless casts are gone. The editor's behaviour must stay exactly the same.

The `LevelEditor` MonoBehaviour has a handful of locals that start out null and are set later in branches. `displayType` in `ShowSwitchModeButton`, `slotName` in the save-slot and load-slot loops, and `formation` in `DoTestButton` and `AddPath` are all written as `var name = (Type)null;`. The only purpose of the cast is to give `var` a type to infer. In the point-delay branch, the result of `GUI.HorizontalSlider` is cast to `float`, but that method already returns a float, so the cast does nothing.

None of this is a bug. It is a readability problem: a cast on a null literal looks like a conversion, and a reader has to stop and see that it is really a type annotation. The clean fix is to declare these locals with an explicit type and a plain `null` initializer, such as `string displayType = null;` and `Formation formation = null;`. I could give them a non-null default, like an empty string, but that would change what any later code sees if no branch assigns them, and I want no change in behaviour. So the initial value stays null. For `delayTime`, I keep `var` and just drop the cast, because the inferred type is still `float`.

Edge cases are minimal. The static types of every local stay the same: `string`, `Formation`, `float`. Overload resolution for later calls such as `GUI.Button` with `slotName`, and `formation.SetPointDelayTime`, is therefore unaffected. `ConvertRect` and the GUI styles are untouched. The same pattern probably shows up in other scripts in the project, so I should look for other `(T)null` initializers and redundant casts and apply the same treatment there.

No new behaviour needs testing. What matters is that the project still compiles and the editor acts the same. Switching modes should still show "Mode: QUICK" and the other labels. Slot 0 should still be named "GameData". The TEST button should still fetch the current formation. The point-delay slider should still store and show its value.